When a function has a stored parameter whose F_Type_indexing is non-empty, its indexing types pick up stale entries left from the earlier parameter loop. Those leftovers get resolved a second time and added again. Only the stored parameter's own comma-separated types should be processed.

Right now the code walks the function's parameters with v_Elems as a scratch list, advancing v_i as it goes. After that loop, if the stored parameter's F_Type_indexing is not the empty string, it calls C_String_functions.M_Split into the same v_Elems and iterates over v_Elems.Count. The old comment already admits the list is not cleared first. M_Split probably appends rather than replaces, so whatever the parameter loop left in v_Elems is resolved again and lands in the stored parameter's indexing types ahead of its real entries.

The fix is to empty v_Elems with Delete_range(0L, 2147483647L) right before the split, inside the same condition. I'm clearing here rather than adding a separate list because other code probably reuses this scratch list the same way, and resetting it at the point of reuse keeps the change minimal. The upper bound is just "everything". The comment needs rewording to match. A test should give a function regular parameters plus a stored parameter with indexing types, and check that only the stored parameter's types appear, each once.